The client's byte-unit handling is inconsistent. Different parts of the app refer to the same bit and byte units (bits, bytes, and their kilo, mega and giga forms) by different spellings, such as Bits, b, bits, Kb, KiB and GiB. They cannot all match the single definition of the units, so the app does not build cleanly, and the chart, statistics and connection-log code disagree on what to call each unit. I want one agreed set of unit names used everywhere. The chart's unit labels and conversion factors should behave exactly as they do now.

In this chart file, ByteUnitsConvertor has two switches over its _byteUnits field. One returns a display label such as "bits", "Bytes" or "MegaBytes". The other returns a factor relative to one byte: 0.125 for bits, 128 for kilobits, 131072 for megabits, 134217728 for gigabits, and 1024, 1048576 and 1073741824 for the byte multiples. The chart also creates its default _units with the plain byte unit. All of these use the long plural spellings: Bits, Bytes, Kilobits, KiloBytes, Megabits, MegaBytes, Gigabits, GigaBytes. The stats code uses b/B, Kb/KB and so on. Stats2Control uses bits, kbits, Mbits and Gbits. The connection log bounds its loop with GiB. Since there is one enum, most of these references cannot resolve.

I am settling on Bit, Byte, Kbit, Kilobyte, Mbit, Megabyte, Gbit and Gigabyte, and updating every case label here to match. I am not adding alias members with shared values to keep old spellings compiling. Two aliases for the same value in one switch would produce duplicate case labels, and the duplicate names would also show up if the members are ever listed or turned into strings. The labels and factors stay exactly as they are. Only the member each case is keyed on changes, and the default unit remains the plain byte.

Other places also need the new names: the stats label converter, Stats2Control.SetUnits with the renamed ByteUnitsSource values, and the connection-log filter loop. That loop runs from value 0 up to Gigabyte's underlying value, stepping by one, so I still need to check that the enum's values keep every intended unit in that range. Settings persist ByteUnits, so a round trip through save and load should still return Mbit. A test should also confirm that each unit still maps to its current factor and label.